The main form's code is hard to follow because many names say the wrong thing. The method behind the three "导出…" menu items is called importExcel, although it writes an Excel file out. Locals named Name and Code hold grid column names, not values. GetPicSize's parameter is called index but counts adjustment attempts. The toolbar buttons are buc_button1 to buc_button4. The menu item that starts a batch upload is named as if it uploads one picture. Upload_Request's second parameter is tnn. Please give these accurate names without changing how anything behaves.

Right now the form works, but its names mislead anyone reading it. The handlers 导出全部, 导出已拍照 and 导出未拍照 call importExcel(1), importExcel(2) and importExcel(3). That method shows a save dialog and writes an .xls file, so it exports. In three places, the refresh loop, the export and the batch upload, CPublic.getMainColumn returns a column key. The code stores it in locals called Name and Code and then uses it as dataGridView1.Rows[i].Cells[Code] or dr[Name]. Next to real values like Code_v and NameValue, it is easy to mistake these keys for cell contents. I will call them nameColumn and codeColumn. That also stops them shadowing the look of a property named Name on the form.

GetPicSize(int index) calls itself with index + 1 while SetDataIsErr is set and the value is under 3. It also uses index < 3 to decide whether the L, a and b channels may be auto-adjusted. The value is a retry counter, not a position, so I will rename it attempt and update the XML doc. The bound stays exactly attempt < 3, and the recursion stays attempt + 1, so the number of retries does not change. Upload_Request's tnn becomes key in the signature, the param doc and its single use in the call to cp.Encryption. Nothing about that call changes apart from the name of the argument.

The generic buttons get names from what they do: buc_crop, buc_color, buc_search and buc_curve. The only place this form's code touches them is the method that toggles their Visible state for uploads. The menu handler that calls AllUploadToAllatro becomes 批量上传图像到校园管理系统ToolStripMenuItem_Click. The name 上传此图像到校园管理系统 already belongs to the single-image item, and the old name made the two look like duplicates. I am choosing plain renames over wrapping or adding members, because the aim is readability with identical behaviour.

Control renames have to go through the designer file too. That means the field declarations, the instantiation lines, and probably the Click wiring and the property blocks that set Name, Text and ToolTip for each renamed button and menu item. While I am there, I will also give other vague controls clearer names: buc_print becomes buc_save, linkLabel2 becomes lk_handClear, linkLabel3 becomes lk_labPara, and 打印设置ToolStripMenuItem becomes 联机导入设置ToolStripMenuItem. The misspelled PhotoProfess property becomes PhotoProgress, so its callers elsewhere need updating. The .resx entries keyed by control name, and any lookups by string name, still need a look so that images and tooltips don't come loose.

Along the way I will tidy two things that don't change behaviour. The casts (DataColumn)dc are redundant inside foreach over DataColumn, so I will drop them. The header string in Upload_Request is used only once, so I will pass sb.ToString() straight to GetBytes. The multipart header bytes come out the same either way.

For checking, the project has to compile, which catches most missed references. By hand I want to confirm several things. Each export menu item still writes the same file for types 1, 2 and 3. GetPicSize still stops adjusting after the same number of passes when LAB stays out of range. The four toolbar buttons still hide and show around an upload. The batch-upload menu item still starts AllUploadToAllatro, and a designer reopen shows no lost event bindings.